When a purchase through the player's money check fails, the caller's "not enough money" callback is never run. Only a wrong sound plays. Screens that pass that callback to offer the shop or show a message get nothing. A failed charge should run that callback before returning false.

EfetuaOperacaoSeTiverDinheiro accepts two callbacks, vaiFazer and vaiFazerNaoTiverDinheiro. In both the coin branch and the gem branch, a failed charge plays "sfx-wrong" and returns false, and the second callback is simply ignored. The parameter exists, so callers probably expect it to fire. The fix is to invoke it in each failure path, right before the sound. The callback can be null, so I guard against that. I also update the summary comment so it says the second callback runs on failure.

The rest of the behaviour should stay as it is. The coin price still takes priority. Zero prices still return true without running anything. The charge still goes against Main.main.player. A test should cover both paths: an unaffordable coin price and an unaffordable gem-only price each run the failure callback exactly once and return false. An affordable price must not run it, and a null callback must not throw.